Single-material weighing sends the PLC a wrong weighing number once the number gets large. The high and low words don't match what the PLC rebuilds, so records no longer line up with the right weighing. The bucket control write can also fail when a bucket's cover, type or weighing-control value isn't a plain numeric string. When a scale starts metering, the host should also prepare the material tank for that scale and metering order. Numbering and tank handling must stay consistent end to end.

Today, after the bucket control write, the weighing number `Model.ScaleWeighingNo` is split into `WeighingIndex_H` and `WeighingIndex_L` by dividing and taking the remainder by 65535. A 16-bit word holds 65536 values, so this split is off by one per high unit. Any number from 65535 up produces a high/low pair that the PLC, which probably recombines as high × 65536 + low, turns into a different value. Using 65536 for both operations fixes it. Masking and shifting would work too, but keeping the same arithmetic style is the smallest change and the easiest to read next to the log lines.

The call to `WriteControlVerBucket` parses `IsCover`, `Type` and `WeighingControl` with `int.Parse`, while the `List_i` entries a few lines above already use `Convert.ToInt32` on the same fields. `int.Parse` requires a string and throws on null. `Convert.ToInt32` accepts whatever type the model actually carries. I'll make the control write use `Convert.ToInt32` as well, so both paths read the bucket the same way.

Where the scale and metering order are logged at the start of metering, I'm adding a call that takes `strScale` and `MeasurementIndex` before the background worker starts. That way the host-side material tank is probably settled for this scale and sequence before the update work runs. A test should check that numbers 65535, 65536 and 131071 split into H/L pairs that recombine exactly. It should also check that a bucket whose fields are null-backed reaches `WriteControlVerBucket` without throwing.